The lottery box window cannot find out which lottery box the player picked, what that box holds, or what opening it costs. Opening the window should show the box's first prize right away and let the player open it again by paying dublons.

Right now this controller only answers station questions such as MakeIsStarted and ExtractIsStarted. It has no route to the lottery boxes or their prices. The data side is also broken: DropContainersData.GetAllType returns null, so indexing into its result would throw. I fix GetAllType so it filters _containers by type and returns an empty list when there are none. Then I give the controller a SelectedBuildIndex, GetStations(index) to pick a LootBox by that index, and CurrentSetting(box) to look up BoxSettings by the box's Uid.

I inject both sources with Optional = true so scenes that never bind them still resolve the controller. A lookup called without them, or with an index past the end of the list, will still throw. That is acceptable only because the window manager probably checks first, and I still need to look at that. The new test should pin three things: the prize window names "wood" on open, a 5-dublon open leaves the player with 0 dublons, and the backpack then holds 2 items.